Two bugs show up in the DataGridView helpers. When a row is dragged and dropped below the last row, or anywhere outside the rows, a row-change event still fires with a target index of -1, so every handler has to guard against it. Separately, a disabled checkbox cell bound to a nullable database column throws while painting, because the null arrives as DBNull. Both cases should be handled quietly: no event for an off-row drop, and an unchecked glyph for DBNull.

The drag-drop code takes the target index from HitTest on the drop point. It returns early only when that index equals the row the drag started from. A drop below the last row gives a RowIndex of -1, and that value passes straight to OnRowChange. The example form currently works around this by checking RowIndexTo >= 0. The fix belongs in the extender: it should treat -1 like a drop onto itself and raise nothing. Once that is in place, the guard in the example is redundant and can go. The disabled checkbox painter has a similar gap. It draws null as unchecked but casts any other value to bool, so a DBNull value throws. I'll add a DBNull check before the cast rather than widening it into a general conversion, so a genuinely unexpected type still fails loudly.

In the tests, the Arrastar helper needs a way to drop below the rows. I'll let a negative target mean a point near the bottom of the grid, then assert that dragging row 0 to -1 leaves mudanca null. For the painting test, I'll add a row holding DBNull.Value, make that cell visible, and let the existing bitmap render exercise the disabled path without throwing.